The Vimba bits-per-pixel component casts its core logic trunk to a separate interface just to look up the Vimba API and the raw data source. That cast is redundant and fails at runtime with a null reference if the trunk doesn't implement it. Lookups should go through the trunk directly.

Today `VimbaBitsPerPixel` stores an `ICoreLogicTrunk`. In two places it converts it with `_trunk as ISupportGetInterfaceX` and then calls `GetInterfaceX`: once in the constructor to get the `IVimbaAPI`, and once in the `BitsPerPixel` setter to get the `IVimbaRawDataSource`. The `as` conversion adds nothing if `ICoreLogicTrunk` already exposes `GetInterfaceX`, which the call compiling after the change implies. It also hides a failure. A trunk that doesn't satisfy the cast gives null, and the code then throws a NullReferenceException instead of a compile-time error. I drop the cast in both spots so the compiler checks the lookup.

I leave the trailing `as IVimbaAPI` and `as IVimbaRawDataSource` conversions alone, since those still narrow the returned object and can still yield null. Other code in the file probably uses the same cast pattern and needs a look. A test should build the class from a plain `ICoreLogicTrunk` fake. It should check that the API resolves in the constructor and that setting `BitsPerPixel` to a supported value requests the raw data source.